The intro script on the main camera is hard to read. Almost every line wraps Camera.main in redundant casts to Component or Behaviour, and it reaches the transform through a GetComponent(typeof(Transform)) round trip. That makes the camera's Awake and Update logic tedious to review and easy to break. It should be rewritten into plain, direct member access. Behaviour must stay exactly the same: intro animation, final pose, far plane, and the NoiseAndGrain toggle timing.

Right now Awake plays the main camera's animation and sets playcamerasound. Update watches for the animation to stop while starter is true. At that point it enables the NoiseAndGrain component, places the camera at a fixed position and rotation, and sets far to 340. It then starts gameStart and clears starter. After that, while end is set, it adds up Time.deltaTime and disables NoiseAndGrain once count passes 0.3. Each of these steps goes through casts that do nothing. Camera already inherits animation and transform from Component, and MonoBehaviour already exposes enabled. Fetching the Transform by type and then reading .transform on it returns the same object as Camera.main.transform.

I'm removing the casts rather than caching the camera or the NoiseAndGrain reference in a field. Caching would change when Camera.main gets resolved, and this pass is meant to be purely cosmetic. The string GetComponent("NoiseAndGrain") lookup with "as MonoBehaviour" stays as it is. If the component is missing, it still gives null and then a null reference on .enabled, which is the same failure as before. The extra parentheses around Time.deltaTime also go.

The other scripts are getting the same kind of cleanup (garage_car_change, finishcontroller, camera_shake_effect, continue_button_clicked), so the codebase ends up consistent. To check this one, the sequence needs to be confirmed unchanged. The intro plays on Awake. When it ends, the camera lands at (237.1, 4.57, 936.83) facing Euler(20.68, 90, 0) with far at 340. NoiseAndGrain turns on and then switches off once the timer passes 0.3 s while end is set. gameStart runs exactly once.